Several local variables in DropBlock carry names that say nothing about what they hold or that say the wrong thing. The parsed shade prefix is called a variation string. The created item is `i`, which is also the loop counter name a few lines below. The child count is `cnt7`, and each created terrain block is `db`. Readers of UpdateItem, UpdateBlocks and the shade helper have to decode these names before they can follow the logic. The names should say what each value is, and nothing the code does should change.

The helper that reads a shape entry returns 1 when the extended shape string is three characters or shorter. Otherwise it takes everything but the last three characters, parses it as an int and divides by 10. That value is a shade, yet the local is named `variationString`, which sits next to GetVariationFromShape and invites confusion, so I'll call it `shadeString`. In UpdateItem the Block returned from Item.Create is `i`, and I'll rename it `item`. In UpdateBlocks, `cnt7` holds transform.childCount for the back-to-front destroy loop, so `count` fits it. The block from TerrainBlock.Create is `db`, and I'll rename it `block`.

These are local renames only. I considered going further, for example dropping the redundant GetComponent calls on the returned Block, or folding the repeated shape[x][y] lookups. Those would change behaviour or at least the shape of the code, so they stay out of scope. I do need to check for collisions. `count` and `block` must not shadow a field or clash with anything else in the enclosing scope. `item` lives in UpdateItem, apart from the `i` loop counter in UpdateBlocks. `variation` already exists as a local in UpdateBlocks, so `block.variations=variation` still reads correctly.

Nothing outside these methods references the locals, so callers in GameSim and elsewhere are unaffected. A test should confirm the behaviour is unchanged. The shade parse should still return 1 for short strings and the divided value otherwise. UpdateBlocks should still clear all children and create one flagged block per positive shape cell.